The custom sizing numbers the editor writes into generated scripts are wrong. The scripts number a unit's call sizing 1 to 4, and the descriptions read 0 as "no sizing condition". Rules with a sizing condition should emit those exact numbers so they match the intended units.

CustomSizings has no explicit values and its members are in alphabetical order, so the compiler numbers them from Height = 0 up to WidthHeight = 8. The script generator writes ((int)rule.CustomSizing).ToString() straight into the condition. That means a Width rule emits 7, not the 2 the scripts expect, and the no-condition members get values from 2 to 6. I will give the members explicit values: NotSpecified = 0, NoCustomSizing = 1, Width = 2, Height = 3, WidthHeight = 4. These follow the numbering in 271's InitOtherFields and 277's CoreRoutines, and a comment will cite those sources.

I keep NoValue, None, NotSet and Undefined as aliases of NotSpecified rather than deleting them. Code elsewhere probably still uses them, and each of them means "no sizing" anyway. Two things still need a look. One is which sentinel the generator tests before emitting the custom sizing clause. The other is whether any stored rule data saved the old ordinal values, because those would now decode differently. ToString() on 0 is also ambiguous now that several names share it. A test should check that each real member casts to 0 through 4, that the aliases equal NotSpecified, and that a Width rule emits "2".